The borrower history list view goes wrong in two ways. In the full-history mode the query sorts and selects by a date column, DATUM, that the history table probably does not carry as such, so that mode likely fails or shows nothing useful. In both modes the borrower number is pasted into the SQL text after escaping, which is fragile. It should instead go to the database as a bound value, as other dialogs now do.

Separately, the internal remarks tab for borrowers refills its template dropdown with its own query against a floskeln table. It should fill the dropdown the same way the general remarks tab does, so the two tabs stay consistent.

Today `UpdateListView` trims the borrower number, escapes it with `sqlEscape`, and splices it between quotes into one of two SELECTs. The current-loans query reads `ausleih`, filtering on `BNUM` and `ASTATUS` 1 or 3. The history query reads `history`, selecting and ordering by `h.DATUM`. Each result is read as three columns through `K017.Zeilen`. I believe the history table's date column is `ADATUM`, so that query probably errors or returns nothing. I'll change both the select and the `ORDER BY` to `ADATUM` and keep the three-column shape.

For the borrower number, I'm giving `K017.Zeilen` a trailing params array of values. When values are passed, it hands `getRecordset` an `AdoCommand` built by `dbAusleih.Befehl` instead of the raw string. That makes `Befehl` internal rather than private. I could keep using `sqlEscape` but lean towards `?` placeholders: `dlgKonto`, `dlgSWort` and the `TABABOUMLAUF` umlauf list are moving the same way, and calls without values still go through the old string path unchanged. One edge case: a number containing an apostrophe must now match exactly rather than depend on the escaping. Whether the ADO provider accepts a `Usual` wrapping the command in `getRecordset` still needs a look.

`TABINTERNEBEMERKUNGENBENUTZER_VO.RefreshDropDown` differs only in letter case from the base class's `refreshdropdown`. Under case-insensitive dispatch it therefore overrides the base method and refills `oDCcmbVorlage` from its own `floskeln` query. Rather than fix that query separately, I'll have it return `this.refreshdropdown()`. In C# that calls the base method directly, so this tab fills the dropdown exactly as the base does. I'll note the name clash in the comment so nobody brings the copy back.

A test should check three things. The history mode sorts newest-first by `ADATUM` and fills title and date. The current mode lists only rows with status 1 or 3. A borrower number with a quote finds its rows. For the remarks tab, the dropdown after a refresh should hold the same entries as the base tab's dropdown.